Tapping to leave Santa's idle pose does not bring back the roll pose that idle hid. The start-from-idle test never checks for it. The test should require the roll pose to be visible right after the tap, so this regression cannot slip through again.

The job test asserts that NAME_SANTA_IDLE exists and NAME_SANTA_ROLL does not. It then runs "click 100 240" with "wait 200". After that it checks three things: the player's isHalt is false, the NAME_GROUND1_4 object has moved left by more than 5, and the idle object is gone. Nothing ever asserts that the roll pose comes back. PlayIdle hides the roll, and StopIdle deactivates the idle object without re-enabling the roll, so a missing roll passes unnoticed. I am fixing StopIdle to re-enable NAME_SANTA_ROLL when idle is actually active. The test has to pin that behaviour down.

I'll split the wait into "wait 1" and "wait 199". Between them I'll assert that Go(NAME_SANTA_ROLL) is not null. That catches the roll appearing promptly after the tap, not only eventually. The two waits still add up to 200, so the later assertions on isHalt, ground movement and idle removal run at the same point as before and stay valid.